In the setter that swaps the global menu form, the local names for the two packing-style handlers are crossed. The one named for the style holds SetPackingID, and the one named for the ID holds SetPackingStyle. A comment explains the mismatch rather than fixing it. Make each name match the method it wraps so readers aren't misled. Subscription behaviour must stay the same.

Right now the setter builds two frmGlobalMenus.SetPackingStyleEventHandler locals. SetPackingStyleEvent is bound to SetPackingID and SetPackingStyleIdEvent is bound to SetPackingStyle. A comment says the names are "as written" and that what gets attached is the method on the right. Both locals are unsubscribed from the old _mfrmGlobalMenus and subscribed to the new one. So behaviour is already correct, but anyone reading the add/remove lines would think the style handler was wired to the style method. I'll rename the locals to SetPackingIDEvent and SetPackingStyleEvent so each name follows its method, and drop the apologetic comment, since it only exists because of the mismatch. I'll keep the comment about removing both handlers from the old form.

The ordering stays the same: the ID handler is added and removed first, then the style handler. That matches the old order, where SetPackingStyleEvent (which held SetPackingID) went first, so invocation order on the event is unchanged. Removal with -= works here even though new delegate instances are created each time, because delegate equality compares target and method. Nothing outside this setter uses these locals. A test should confirm that assigning a menu form and then raising SetPackingStyle calls both methods exactly once. After swapping forms, neither method should fire from the old form.